Guid columns are stored as text in our tables, and repositories built on GenericRepository do not read or write them properly through Dapper's default Guid handling. Guid and nullable Guid values need to round-trip correctly for every repository without per-query workarounds.

GenericRepository<T, K> wraps an ISqlDA connection, and its derived repositories go through Dapper. Dapper has a built-in mapping for Guid and Guid?, so any Guid parameter or result column is bound as a native Guid. Our tables keep Guids as text, which probably means key lookups and mapping to entity properties break whenever T or K involves a Guid. A DapperGuidTypeHandler already exists in RalnoRa.Data.Dapper, but a custom handler is not used while Dapper's own type map for Guid is still in place.

I want this registration to happen once, before any repository runs a query. That makes a static constructor on GenericRepository the right place: every repository inherits from it, and the runtime runs it before the first instance is created. One caveat is that a generic class gets a separate static constructor for each closed type. So the removal and registration run again for each T, K pair. That should be harmless, because removing a type map that is already gone and re-adding the same handler should both be idempotent, but I still need to confirm this. The registration also changes global SqlMapper state, so any Dapper code outside these repositories that expects native Guids would be affected. That needs checking. A test should save and reload an entity with a Guid key and a nullable Guid property, and cover a null value as well.